The support-request test only sends a subject and body made of plain Chinese text and a question mark. Real users type characters such as "#" and "&", for example "#12 送修 & 進度". The test should show that such characters reach the server unchanged and appear intact on the sent screen.

Today SupportFragment_Send_OpensSentScreen_ServerHoldsIt fills the form with "送修進度" and "G15 何時修好?". It confirms the dialog and checks three things: the SupportSendActivity screen echoes both fields, the server holds exactly one matching request, and that request has account "twuser", the Repair type guid and the same content. Those inputs contain no characters that need escaping in a form or query body. A bug where "&" splits a field or "#" is dropped would pass unnoticed.

I am keeping the test's structure and changing only its inputs. The subject becomes "#12 送修 & 進度" and the content becomes "G15 & X13 何時修好?". Every place that repeats the subject has to switch to the new value: the Where filter, the RemoveAll cleanup, and the screen assertions. Otherwise the lookup finds nothing, or stale requests stay behind on the shared ServerFixture. The test then pins down three points: exactly one stored request matches the full subject, the stored Content equals the full string with "&", and both TextViews show the untouched text. I am not writing a separate test, because the existing round trip already covers both the server and the screen.